The transmit path in this device class uses the misspelling "pengding" throughout: in the public struct that holds the single in-flight packet, in its flag field, in the private instance of it, and in doc comments. Separately, the flag that switches the retransmit timer on and off is named after reading device info, which it has nothing to do with. Both make the code harder to search and easy to misread. I'd like every occurrence spelled "pending" and the timer flag named for the retransmit timer it controls, with no change in behaviour.

The class keeps one outgoing packet at a time in a struct instance, tx_pengding, of type tx_pengding_t. Its boolean txpengdingFlag is the gate for the whole transmit path. dataSend and dataSendWithOpen only fill the struct when the flag is false. The queue entry point sends at once when the flag is clear and otherwise leaves the frame in txPendingDatas. tx_Process sends through delegateDevice_SendData for type 0, or through delegateDevice_DriverSendData for any other type, and clears the flag only when the delegate returns true. The receive handler clears the flag as well, and so do Device_Init and Device_Close. Next to this, readInfoTimer_flag is set by reTxProcessTimer_Start, cleared by reTxProcessTimer_Stop and Device_Init, and tested in timer_handler. Its name points at an info-reading timer, but it only guards the retransmit counter, reTxProcessTimerCnt.

Nothing here is broken at run time. The problem is naming. "pengding" is a typo that anyone searching for "pending" will miss, especially since txPendingDatas is already spelled correctly right beside it. The timer flag's name suggests a second timer that doesn't exist. I want the names to match what the code does.

I'll make this a pure rename: tx_pengding_t becomes tx_pending_t, the field becomes txpendingFlag, the instance becomes tx_pending, and readInfoTimer_flag becomes reTxProcessTimer_flag. That last name fits the existing reTxProcessTimer_Start, _Reset and _Stop helpers and the reTxProcessTimerCnt counter. I considered also reshaping the struct, for example dropping the length field, which just mirrors txData.Length. I'm leaving that alone: it would mix a behaviour-neutral cleanup with a real change and make review harder. Every condition, assignment order and return value stays as it is.

Two doc comments mention the old names: the summary on the struct, and the one on dataSendWithOpen that says it leaves the type unchanged. Both need the new spelling, or they will point at identifiers that no longer exist. The timer flag is private, so all of its uses are in this class.

tx_pengding_t is declared public, so renaming it could break any caller outside this class that names the type. The instance itself is private, so outside code is probably not using it. Still, I need to search the rest of the project for the old type name, and for any reflection or serialization that depends on the literal field names, before I consider this done. If something external does reference it, that code has to change in the same step.

Since behaviour should not move, tests should fix the existing contract rather than anything new. While a packet is in flight, a second dataSend returns false. tx_Process clears the in-flight flag only when the chosen delegate returns true, and type 0 versus non-zero selects the matching delegate. Device_Init and Device_Close leave nothing in flight, and Device_Init also leaves the retransmit timer stopped. A frame queued while another is in flight goes out only after the earlier one is cleared. If those pass before and after the rename, the rename is sound, and a compile of the whole project will catch any missed reference.